The on-screen joystick script is hard to follow. The same throwaway name is used for unrelated values in three places: a half-width in pixels and two world-space positions. The horizontal axis helper takes a parameter whose name says nothing about what it holds. The drag handler also builds a copy of the new position that nothing reads. I'd like this tidied so each value says what it is and the dead copy is gone. Behaviour must not change at all: movement range, marker placement and when the axis flips to 1 or -1.

Right now the range setup reads the RectTransform's rect.x and negates it into a local called tmp. The comment assumes a pivot-centred rect, so for a 200-wide rect that gives 100. It then sets MovementRange to (int)(tmp - tmp*0.5). Pointer-down and the drag handler each reuse the name tmp for a Vector3 from Camera.main.ScreenToWorldPoint, which then places pointImage. After clamping, the drag handler also builds newPos2 from newPos, but nothing uses it. UpdateVirtualAxes2 takes a float called data, which is really the horizontal offset newPos.x. It drives m_HorizontalVirtualAxis to 1 or -1 when that offset moves more than joysticSenstivity away from oldx, and then takes the offset as the new reference.

The fix is naming only. The pixel value becomes halfWidth and the two camera results become worldPoint. The axis parameter becomes offsetX, and newPos2 is deleted. I'll leave the halfWidth - halfWidth*0.5 expression as it is rather than turn it into a division. Rewriting the arithmetic in a rename pass invites questions about int truncation and rounding, and nothing here calls for it. I'm also leaving the misspelled joysticSenstivity and the oldx field alone. They're probably serialized or read elsewhere, so renaming them could drop values set in the inspector. That needs a separate look before anyone touches it.

For edge cases, the threshold checks stay strict in both directions, so a move of exactly the sensitivity changes nothing, and that must survive. The marker still follows x only, keeping m_StartPos.y, and it still adds newPos.z to m_StartPos.z. Deleting newPos2 is safe because it had no readers. Renaming the parameter changes no call sites, since the only call passes newPos.x positionally.

Alongside this, the debug key handler in Controller drops a redundant explicit Vector2 cast on transform.position and relies on the implicit conversion, so the value assigned stays the same. Tests should pin down that nothing moved. A 200-wide pivot-centred rect should still give a MovementRange of 50. With a sensitivity of 18, an offset going from 0 to 20 should set the axis to 1 and make 20 the new reference, and going back to 0 should give -1. The marker should land at the same world point as before on pointer-down and during drag.